The version lookup for the DLL depends on the process's current working directory. When the host application starts from a different folder, the file is not found and no version is reported. The lookup should find the DLL next to the running assembly, wherever the process was started from.

Right now the code passes a bare file name to FileVersionInfo.GetVersionInfo. That name is DllName, or the executing assembly's name if DllName is empty, plus ".dll". A relative name like that resolves against the current directory, and for a service, a plugin host or a shortcut with another start folder, that is usually not the install folder. The lookup then throws. Judging by the comment, the version is then not cached and the failure is handled, so the version just silently goes missing.

I'll build the full path with Path.Combine from Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location. The name logic stays as it is, and only the comment needs updating. Location can probably be empty for an assembly loaded from bytes. In that case GetDirectoryName returns null and Combine throws, which lands in the same existing try, so behaviour there is no worse than today. A test should change the current directory away from the assembly folder and check that the version still resolves, both with and without DllName set.